Pressing Return in the browser's address field triggers navigation twice for a single key press, which produces duplicate page loads and duplicate "Browser:" log entries. Each press should submit the address exactly once, and submission should behave the same however Return is detected.

Right now there are two paths for one Return press. BrowserUI subscribes AddressInputField_OnInputSubmit to addressInputField.OnInputSubmit, and SubmitInputField.OnSubmit raises that event. Separately, BrowserUI's Update sees Submit go down while wasFocused is true and calls LoadUrl directly. So one press runs both. I'll keep the Update check as the single source, because it already debounces focus correctly with wasFocused. OnSubmit will only activate the field and stop raising OnInputSubmit. I'll drop the subscription in BrowserUI and have Update call AddressInputField_OnInputSubmit instead of LoadUrl, so any logic in that handler still runs.

The kiosk test should pin the count. The loads of www.example.com should drop by one. A Return after returning home should not add a load. A Return in the field with no preceding Alpha1 key should log no load at all. That last case probably depends on what AddressInputField_OnInputSubmit checks, which still needs a look.